At login, the climb that moves new logs out of DeviceLogs into per-month tables breaks when a month's table, such as DeviceLogs_3_2025, already exists. The CREATE for that month fails, and the new logs do not reach the month table. When the table is already there, the month's logs should be added to it and cleared from DeviceLogs, the same as for a fresh month.

Right now, when recCount > 0 for a month, the climb builds tName and runs CREATE TABLE, plus the two indexes on SQL Server. It does this without checking whether that table is already there. A month can be visited twice, for example when new logs for an earlier month arrive after its table was made. In that case the CREATE throws, and the rest of the step for that month probably never runs, so the rows stay in DeviceLogs. I want to wrap the SQL Server and MS Access creation blocks in a try and ignore the failure, so the copy into the existing table and the delete from DeviceLogs still happen. Checking the catalog first would need different queries for Access and SQL Server, and the code already splits on DatabaseType. Letting the CREATE fail and moving on keeps one path for both. The cost is that other CREATE errors get swallowed too, so I need to confirm the copy that follows still shows a real failure. On SQL Server, the unique index with IGNORE_DUP_KEY is only made with the table, and an existing table keeps whatever index it already has.

The test should pin the Access case. It creates DeviceLogs_3_2025 by hand with the same schema and puts one March 2025 log for user 101 in DeviceLogs. Login("smart","smart") must return an empty string. After that, the month table must hold exactly that user's row and DeviceLogs must be empty.